The configuration node code and several OPC tree nodes cast values to interfaces or classes they already are, just to reach members such as RenewIds, RemoveReference and Parent. These casts are noise and suggest checks that do nothing. Remove them without changing behaviour.

Today RenewIds casts each child from GetChildren() to IRenewIdAble. The reference removal loop casts each element of the collection to ConfigurationNode before calling RemoveReference. The upward walk to the root casts current to IConfigurationNodeChild to read Parent. As far as I can tell, the static types there already expose these members, so the casts are probably redundant. The OPC tree nodes do the same with IDataEntity, IAlarmsOwner and IIdentifiableDefinedObject, so I clean them up together. Calling the members directly keeps the code honest.

Before I drop each cast, I need to confirm it compiles and binds to the same member. If the static type had an explicit interface implementation, or a hiding member with the same name, a direct call could silently pick a different method. I also need to check that the element and ancestor types really are what the comments assume. Those comments still talk about "the cast throws" and probably need a second look. Existing tests for RenewIds, RemoveReference cascading and root lookup on detached nodes, which should still return null, should pass unchanged.